The crafting, recipe-editor and forge UI code has many local variables that are assigned but never read. The compiler flags them as "assigned but never used" warnings. They clutter the build output. I want those warnings gone with no change in behaviour.

In NGuiListCookableItemsEditor, two locals are computed and then dropped. GridPos1 holds the result of grid1.IdxToGridPos(idx1) while ingredients are collected into m_SelectedRecipe.ingredients. addSuccess holds the bool from AddItemStackAllOrNone when the crafting grid is refilled from the selected recipe. Neither is read afterwards. The same pattern shows up in the sibling editable-recipes list, the cookable items list, the forge window and forge grid, and the crafting grid. In those places, sound IDs, bools and returned arrays are stored and never used.

The simplest fix is to keep every call as a bare statement and drop only the assignment. That keeps any side effects: AddItemStackAllOrNone mutates the grid, and the sound calls play audio. IdxToGridPos is probably pure, so that call could likely be removed outright. I'd rather not assume that without checking it, so I keep the call. Using the discarded results is a separate question from cleaning up warnings, and I leave that alone. A test only needs to confirm that the build has none of these warnings and the UI behaves as before.